The task scheduler's daily audit misbehaves in three ways. It picks the wrong day's records because it treats doDayOfWeek as Sunday = 0, while the rest of the project uses Monday = 0 … Sunday = 6. When a record fails, it also raises alarms and log lines, with empty notes, for later records that were never checked. And when the Modbus controller cannot be reached, the connection attempt is left open. The audit should check the right day's records, report only real failures, and clean up after a failed connection.

Right now the audit sets today to DateTime.Today.DayOfWeek and compares it directly with doDayOfWeek. That value is Sunday = 0, but the weekly recipe programs read doDayOfWeek as 0 = Mon … 6 = Sun. So a record with 1 runs on Monday here and on Tuesday everywhere else. I'll shift the value with ((int)DateTime.Today.DayOfWeek + 6) % 7, the same expression the other programs use, and fix the comment to match. Since today becomes an int rather than a DayOfWeek, the comparisons in the counting pass and the matching pass probably need a look to make sure they still compile and compare like with like. Sunday is the edge case: 0 maps to 6.

The failure reporting is wrong as well. Evaluation stops at the first failing record, and the remaining slots keep their defaults, false in arrayOk and null in eventNotes. The reporting loop runs over all of arrayOk.Length, so each unevaluated slot looks like a failure. With three records and the second failing, that gives two alarms, the last one with an empty note. I could fill the unchecked slots with true, but that would claim they passed. Limiting the loop to the first match slots reports exactly what was evaluated. The comment then only needs to say that later records are not evaluated.

In both connection catch blocks, modbusMaster is set to null, so the later Dispose is skipped and the TcpClient is never closed. I'll call client.Close() in each catch before giving up.

The test should put three records on today, in Monday-based numbering: one that passes, one that fails, and one marked "not checked" after them. It should then confirm that exactly one alarm and one log line appear, both for the failing record.